Automatic satins have no way to build their inside and outside rails from the drawn path. This also leaves the Swap Inside/Outside pick with nothing to re-offset. Fills lack a bounding box that covers their holes and added parts, sections cannot be put in nearest-first order or joined, and lettering parts cannot be scaled. Three smaller faults also need fixing. An angle band boundary is mistyped, so a thin range of angles goes to the wrong child. The stitch properties list is not cleared with the stitch points. Shifted random-fill rows can land one row past the grid.

Several things in the current code are wrong. The stitch-direction Select Case uses the band 22.5 To 67.7 for Item(2). The next band starts at 67.5, and the first matching Case wins, so angles just above 67.5 up to 67.7 go to Item(2) instead of Item(3). This happens in two places. I set both to 67.5. In the random-fill setup, Graphic.StichLinePoints.Clear() runs but StitchLineInfo is left alone. Since every point is added with a matching StitchPointProperties, the two lists drift apart on a rebuild, so I clear both. The shifted NewY is clamped to ProgHeight, but the grid's rows run from 0 to ProgHeight - 1, so the clamp becomes ProgHeight - 1.

The larger need is satin rails. ReverseInsideOutsideOrder swaps the widths and flips their signs, and it expects the rails to be offset again from the path. So OffsetGraphic offsets the path twice. ChildGraphic(0) is offset by SatinWidthInside and ChildGraphic(1) by -SatinWidthOutside. Both offsets run along the normal (-dY, dX), which with Y growing downward points right of the drawing direction. I don't use GraphicsPath.Widen. It turns the path into one outline rather than two rails whose points line up with the path's. In "Curve" mode I offset the path's own points, control points included, and copy PointTypes, so the rails stay curves. In "Line" mode I clone MainPathFlattened, flatten it with CurveCloseness, and mark every point "EndPoint". For a closed path I append each rail's first point so the rail ends where it starts.

Corners are where plain per-point normals fail. I average the two unit edge directions into a normal. Then I divide the width by the cosine between that normal and an edge normal, so both offset edges meet and keep their direction. I cap the factor at four widths so sharp spikes stay bounded. EdgeDirection skips repeated points and wraps around only when the path is closed. At an open end it returns an empty point, and the cosine then comes from the other edge. If both directions vanish or cancel, the summed normal has near-zero length and the point stays where it is. That is crude but safe from division by zero. Paths with fewer than two points are left untouched. Underlay children are not touched either.

GetBoundingBox builds one outline from MainPathFlattened plus every child that IsAdded or IsHole, because all of them shape the fill region. It turns that outline by Angle about the centre of the unturned box, takes the bounds, and inflates them by 1. That way each column's first and last rows lie outside the region and every covered run has a start and an end. Extent(0) is the centre, and Extent(1) to (4) run top left, top right, bottom right, bottom left.

For sections, OrderPointColSectionList moves the section whose first stitch is nearest section Index's last stitch into Index + 1. The first GroupColSectionList joins neighbours when the next first column is more than half a column spacing and at most one and a half spacings away in X, and the jump is no longer than StichLength. The second overload merges a Combine pair coming from SectionSorting and skips indices that are out of range. GroupStartPoint and GroupEndPoint throw if a section has no points, so I still need to check that callers never pass empty sections. ScaleOnlyThisGraphic scales PathPoints and JumpAnchorPoints about the origin, recurses into children, and sets both update flags.

Tests should cover several cases. An angle of 67.6 should go to Item(3). Rebuilding should leave StichLinePoints and StitchLineInfo the same length. No shifted point should reach ProgHeight. A straight horizontal path should get rails exactly at ±width. A right-angle corner should get a miter point of width·√2 along the diagonal. A closed square's rails should close. Swapping sides should leave the rail positions unchanged. The bounding box should include a hole lying outside the outline. Combine with a bad index should do nothing.